Closed canvas outlines reach the nesting step without the segment that joins the last point back to the first, so the nested shapes come out open. Separately, inch mode shows millimetre values a thousand times too small: 20 mm appears as about 0.000787 instead of about 0.787. Both should be right before outlines are nested and dimensions are read.

InputInitialize builds _srcGraph by turning each entry in _dvm.CopyList into a PltGraph3 from its Points, one point each. A closed outline stores each vertex only once, so the graph stops at the last vertex and never returns to the start. The nesting then treats the outline as an open path. I'll append the first point again when p.IsClosed is set, using Take(1). An empty point list stays empty, and an open outline gets an empty KPoint array, so its points are unchanged. I'd rather fix this here than inside PltGraph3. The graph has no notion of closure, and other callers may pass it open paths.

GetMeterValue in Inch mode divides by 1000 after the inch factor. That is the metre-mode scaling carried over by mistake, since 1 mm is 0.03937 in. I'll drop the division and correct the doc example to match. Tests should cover three cases: a closed outline whose graph ends on its first point, an open outline whose graph is unchanged, and 20 giving about 0.787 in inch mode while metre mode still gives 0.02.